In the stocktaking form, and the same way in the entering-order and transfer-order forms, the blank new row at the bottom of the detail grid or the quantity grid can count as a real edit. It can set off the unsaved-changes check, or be carried into validation and save. An untouched placeholder row should not count as a change or reach save.

Right now IsDataChanged calls EndEdit on the header, detail and quantity binding sources, then asks Common.HasChangesReally on the stocktaking dataset. Committing the grid's pending new row through EndEdit adds an empty StocktakingDetail (or StocktakingQty) row to the table, so the form reports changes nobody made. ValidateData tries to repair this afterward. It deletes detail rows whose GoodsID is null but only when they have no FK_StocktakingDetail_StocktakingQty children. It does nothing for an empty qty row, and it only runs during validation, not on the plain change check.

I'd rather stop the empty row before it is committed. Before the detail and quantity EndEdit calls, if the Current DataRowView is IsNew and its key field is null (GoodsID for detail, RollValue for qty), I call CancelEdit. Then the cleanup loop in ValidateData is no longer needed. One edge case still needs a look. A committed detail row with a null GoodsID but with qty children used to be kept by the loop. With the loop gone, such rows are left for the later validation to catch, which needs checking. The entering-order and transfer-order forms have the same code and get the same fix. A test should show that opening and closing a form without typing in the blank row reports no changes.